The hover-highlight button leaks GDI resources. It creates a new fill brush on every paint while the pointer is over it or fading, and never frees it. Its timer also outlives the control. This matters on long-running forms that repaint often or create and destroy many buttons.

Right now the paint handler allocates a SolidBrush with ButtonFillColor each time mMouseState is OVER or FADE and hands it straight to FillRectangle. Nothing disposes it, so every hover repaint leaves a GDI handle for the finalizer. Dispose(bool) only disposes components when that is non-null, and mTimer is left alone. That is probably because the timer is a field that was never added to components, though I should confirm how it is created. I'll wrap the brush in a using block. I won't cache one brush per color, because that means tracking ButtonFillColor changes, and a fresh brush per paint keeps color changes simple. The border goes through ControlPaint.DrawBorder, which takes a Color, so it needs no change.

For the timer, I'll dispose mTimer under the disposing flag. I'll keep this separate from the components check so it runs even when components is null. If mTimer can ever be null, that needs a look. A test should check that disposing the button stops the timer from ticking. It should also check that many hover repaints do not grow the process GDI handle count.